Classifier rules have two problems. Any column name or text that contains AND, OR or NOT is mangled when the rule is built; for example, a column called NOTES gets its "NOT" rewritten. And a single rule that does not compile, or a very short rule line, can bring down the whole classification run. A bad rule should only leave its own output column empty. Names that contain these keywords should stay whole. Classifiers with no input columns should also build correctly.

In Build, the rule text goes through plain string Replace calls that turn AND into &&, OR into || and NOT into !. These calls match anywhere. So [[NOTES]] becomes [[!ES]], and any identifier that contains ORDER or ANDREW is corrupted too. Switching to Regex.Replace with \b word boundaries rewrites only standalone keywords and leaves longer names alone. A keyword inside a quoted string literal would still be rewritten, and the match is still case sensitive.

A few smaller faults are in the same method. The null test is built as "if (" plus one clause per input column, and then the trailing " ||" is cut off with Substring(Length - 3). When c.input is empty, that cut leaves a stray "i" followed by ") return DBNull.Value;", which is not valid code. In that case the null test should just be empty. In the default branch, s.Substring(0, 3) throws on any line shorter than three characters. StartsWith("==>") asks the same question without that risk.

In ApplyClassifiers, each classifier is evaluated per row with lc[i].Evaluate(dr). If a rule failed to compile, lc[i] is probably null. I still need to confirm what Build returns on a compile error. A null entry currently throws and aborts every column, not just the bad one. Writing DBNull.Value for a null classifier keeps the other outputs.

A test should run two classifiers over a NOTES column. One has a rule that cannot compile, such as "==> nothing here", which becomes "if (true ) return nothing here;". The other rule is [[NOTES]] == "ok" ==> "yes". The row should come back as DBNull for the broken column and "yes" for the working one.